The tray program refers to setter kinds and status types by its own names: Client, Command, PollingService, StatusProvider and Wizard for who set a status, and StandardStatus, CalendarStandard, CalendarRTF, SkypeStandard and SkypeRTF for status types. The shared statuses library lacks these names, so that code does not build. Those names should work and mean the library's matching values.

The who-set-it enum here (probably the ESetStatusBy that StatusStore.SetActiveStatus takes) ends with User, RemoteUser, VirtualProvider and AutoRule. The flags enum (probably StatusItemType) holds Standard_Menu, FromCalendar, FromSkype, FromSchedule = 128 and the VirtualRootTypes mask. I could rename members to the tray's spellings, but library code already uses the current names. So I keep them and add aliases: Client = User, Command = RemoteUser, PollingService = AutoRule, StatusProvider = VirtualProvider. Wizard has no counterpart, so it becomes a real new member. I append it after AutoRule so no existing value shifts, in case these values are stored anywhere. The aliases all have explicit values, so they allocate nothing new.

On the flags side, CalendarStandard and CalendarRTF both map to FromCalendar, and SkypeStandard and SkypeRTF both map to FromSkype. The RTF distinction is lost, and VirtualRootTypes keeps its value. Aliases give Enum.ToString ambiguous names. A switch with case labels for both CalendarStandard and CalendarRTF will not compile, so the tray code needs checking for that. Tests should pin that each alias equals its target, that Wizard differs from every other member, and that IsOfType treats CalendarRTF as FromCalendar.